The creature tests do not yet pin down two behaviours players depend on. A mine bumped by a fish at moderate speed should only flash and beep, not go off, and a very light body such as a pebble striking it must not set it off either. A creature that has been told to hide its sprites should neither shock nor catch the fish while hidden. When told to show again, it should come back, except for the renderers listed as its exceptions, which stay off. Without coverage, a later change could quietly break either behaviour.

The existing tests in CreatureTests build small scenes with helpers like Fish, Body, Part, Make and With, step the host, and check state plus an empty Host.Errors. Nothing covers how a Mine responds to a bump that is firm but not violent. Nothing covers what happens to a creature between HideSprites and ShowSprites. These two cases are easy to break when someone adjusts collision thresholds or the show/hide receiver, so I want tests for them. I don't intend to change any game code. If a test fails, that is a finding to chase in the component, not in the test.

For the mine, I'll put the fish at -3 moving at 35 toward a mine at the origin. The mine sits inside a parent group, as it probably does in real scenes. A 0.05-mass pebble comes from the other side at -40. I'll wire up the beep clip and the regular and flashing sprites. Then I'll assert that the flashing sprite appears within a second and that the beep was played. The renderer and the collider must both stay enabled, because exploding would presumably turn them off. The pebble arrives at the same time on purpose. Its high speed but tiny mass shows that a light body does not push the mine into exploding.

For hiding, I'll give the fish a ShockReciever that shares the fish's airstream audio source. It moves at 10 toward an eel whose head carries ShockFX and a ShockTrigger tied to the eel's ShowHideReciever. Further along sits a PiranhaCatch jaws part. The eel has two renderers, skin and glow, and glow is listed in EnableExceptions. I'll run one frame first so the components are set up, then send HideSprites to both eel and fish. After 0.6 seconds the fish must be neither shocked nor dead, and both renderers must be off.

Then I'll send ShowSprites and check right away, with no extra frame, that isHidden is false, skin is back on, and glow stays off. That last check pins down the exception list, which is the part most likely to regress. Checking without stepping also shows the reveal happens at once. Both tests end by asserting that no host errors were logged.